When an admin adds a dish detail whose attributes match an existing detail, the app updates that existing detail. But it overwrites the stored price and discounted price, and it drops any images uploaded in the form. The existing prices should be kept, and the new images should be attached to that detail.

In create mode, when a detail with the same attributes already exists, the save handler copies `existing.Id` onto `chiTiet`. It then PUTs the mapped `ChiTietMonAn`, reloads, and closes the modal. Two things go wrong. First, `chiTiet` carries whatever `Gia`/`GiaGiam` the form had, probably blank or default in the add form, and these replace the stored prices. Second, the images in `chiTiet.DanhSachAnh` never get their own posts, so they are lost. The PUT probably does not persist nested images.

I'll copy `existing.Gia` and `existing.GiaGiam` onto `chiTiet` before the PUT. After the PUT, I'll loop over `DanhSachAnh`, treating null as empty. For each image I set `ChiTietMonAnId` to the reused id and POST it to "Anh". Existing images stay in place and new ones are added. A test should seed a detail with prices and one image, then add a matching detail with a new quantity and an uploaded file. It should assert there is still one detail with the same id, the new quantity, and the original prices, and that both images point at that id.